When a language is picked in Settings, the main scene reloads, but the reloaded scene does not get its screen layout and effects again, because it is the same level as before. The reloaded menu should be laid out like any freshly loaded level.

Today `FrameManagerScript.Update` calls `ApplyEffects` and `BroadcastUpdateResolution` for a new level only when `Application.loadedLevelName` differs from `lastLevelName`. Choosing a language reloads the level that is already loaded, so the name stays equal and the new scene's objects do not get the layout pass on their first frame. I could reset `lastLevelName` from the settings code before it reloads, but every other same-level reload would need the same step. Each level brings its own Main Camera, even when the same level loads again. So I also remember `Camera.main` and treat a different camera as a new level, which covers every reload without touching callers. A level with no main camera keeps returning null, which compares equal, so it does not re-trigger every frame.

The test `LanguageChosenInSettingsReloadsMainSceneAndSurvivesRestart` should exercise the path where the menu is built again from an existing session, not through a new sign-in. I seed a record directory under `Try.Web.DataDir` holding a `fields.txt` with `user_id=2`, and delete it in the `finally` next to the language reset, so later tests are probably not affected.